Work queued to run on the main thread for the next frame or the next physics step sometimes goes missing or runs more than once. An action queued from another thread while the queue is being run can be dropped. If one action throws, the whole queue stays in place and runs again on the next pass, so its effects repeat, for example a body breaking twice when one frame holds several physics steps. Every queued action should run exactly once, whichever thread queued it.

Today Update, LateUpdate and FixedUpdate each walk OnNextFrame or OnNextFixedUpdate by index without holding a lock. Only afterwards do they take the lock and assign a fresh list to the field. That causes three problems. First, an action added from another thread between the end of the loop and the swap is thrown away with the old list. Second, an Add that lands while the loop is running touches a List that another thread is reading. Third, because the field is reassigned, code that locks on it can end up locking different objects. There is also a failure mode with exceptions: if any action throws, the swap never happens, so every action in the queue runs again on the next pass.

I'll keep one list per queue and stop reassigning it. Under its lock I copy it with ToArray and Clear it, then run the copy outside the lock. Running outside the lock means another thread can queue more work without waiting for the actions. Each action is then taken exactly once. An action queued during the run, by the running actions or by another thread, waits for the next pass instead of running in the same one as it does now. That change in timing is intended. The unlocked Count check at the top stays. If it reads a stale value, the work is simply picked up one pass later. LateUpdate keeps its null check, and Update and FixedUpdate keep running actions without one. The code that enqueues probably locks on the same list, but I still need to check that every caller does.

A test should run a frame with several physics steps and show that a body broken by queued work breaks only once, into the expected pieces, with no errors logged. Ideally there should also be a test where an action queued while the queue is being drained still runs exactly once, on the next pass.